The keep-alive proxy checks never release the HTTP responses they receive. A successful request's response is ignored, and so is the response carried on a WebException for error statuses such as a 407. This happens both on the direct-request path and on the through-the-proxy path. These checks run over and over for the life of the agent, so every unreleased response can keep a connection from its pool tied up. Over time, later requests can stall or time out. Every response from these checks should be released as soon as it has been looked at, whether the request succeeded or failed. The true/false results must not change.

Each check builds a request in `client` and calls `client.GetResponse()`. On success it throws the returned response away. On a WebException it casts `wex.Response` to HttpWebResponse, reads `StatusCode`, and compares it with `ProxyAuthenticationRequired` to decide `result`. Neither path closes anything. An HttpWebResponse that is not closed probably keeps its underlying connection, and the service-point connection limit is small, so repeated keep-alive cycles can use up the pool. That would explain requests hanging later in the agent's life.

On the success path, the smallest fix is to call Close on whatever `GetResponse()` returns. A using block would also work, but nothing reads that response, so Close is enough. On the error path, the cast response is read, so I'll wrap it in a using block and keep the existing status check inside it. Using handles a null value without trouble. The comment in the code already says `wex.Response` is null on a timeout, so the null check stays as it is and a timeout still leaves the result unchanged. The conditions must stay exactly as they are. Two checks set `result = false` on a 407. The proxy check sets it false on any non-407 response, and the code comment says a WebException leaves the result false there. I only change how the response's lifetime is handled, not what these checks return.

The configuration code that turns a WebException into a status-code string has the same leak, so it gets the same using wrapper around `wex.Response`. Other callers of GetResponse in the project probably need a look as well. A test should use a fake endpoint that returns a 200, a 407 and some other error, and confirm each check returns the same boolean as before. It should also run many iterations against a low connection limit and confirm the requests never stall.